When two or more values under a registry key hold the same data, GetSubKeySortValueNames returns an empty array instead of the value names. Sets where two entries share a sort position end up with no names at all. Every value name should come back, ordered by its data with the existing plain string ordering. Names with equal data should all be kept, side by side. When the data changes, a later call should reflect the new order.

Today GetSubKeySortValueNames builds a Dictionary keyed by each value's data, with the value name as the entry. It then sorts the keys and maps them back to names. When two values hold the same data, Add throws on the duplicate key. The method's catch handles it, so the caller gets an empty array. The data is only a sort key, so it has no reason to be unique. A Dictionary<string, List<string>> would work, but it adds bookkeeping for no gain. So I'll collect a list of data/name pairs and use OrderBy on the data. OrderBy is stable, so names with equal data keep the order GetValueNames gave them, which List.Sort would not promise. Comparison stays the default string ordering, as the comment about "10" coming before "9" says. That quirk is not part of this fix.

The existing test asserts the broken behaviour: an empty result for duplicates, then names once one is changed. I'll rewrite it. It should import Blue=1, Aqua=1 and Red=0, then expect RED first and the other two after it. It should compare the tied pair as a set, because their relative order depends on how the registry enumerates them. It should then set Red to 2 and check that RED comes last on a fresh call. That confirms the result is read again and not cached. The names come back uppercase, so the assertions use uppercase.